When a player cancels the Facebook login dialog, the game keeps waiting as if a login were still coming, because the waiting logic only ends on success or error. A cancel should end the wait like a failure does. Also, logging out should record that the player logged out, but currently it doesn't.

In the login callback, when there is no error and `FB.IsLoggedIn` is true, the code calls `afterlogin()`. When the dialog is cancelled there is no error and no login, so neither branch does anything. The coroutines that wait for a login result are probably polling the `failedFB` PlayerPrefs value and the `ifailed` field, so they never stop. I'll add an else branch that sets `failedFB` to 0 and `ifailed` to 0. I'm assuming those are the same values the error path uses to signal failure, and I still need to check that against the error branch and the coroutines. Reusing the failure signal avoids adding a separate cancel state that every waiter would then have to learn about.

Separately, `Logout()` writes 0 to `FBlogout`, which reads as "not logged out". I'll make it write 1. I should look at whatever reads `FBlogout` to make sure 1 is the value it treats as logged out. Tests should cover three things: a cancelled login ends the wait the same way a failure does, a successful login still calls `afterlogin()`, and `Logout()` leaves `FBlogout` at 1.